The HTML editor keeps its own copy of the browser client that forwards page messages, even though the shared CEF browser control already has one. The control also escapes JavaScript strings with its own hand-written loop rather than the project's common text utilities. Both copies can drift apart; the editor should reuse the control's behaviour instead.

Right now `Quote` in CefWebBrowserEx builds a JavaScript string literal by hand. It turns a null into an empty string and writes control characters, quotes, backslash, `<`, `>`, `&`, U+2028 and U+2029 as `\uXXXX` escapes. I want `Quote` to wrap the output of `JsUtils.JavaScriptStringEncode` from MailClient.Utils.Text in double quotes, so there is one encoder in the codebase. I still need to check that it treats null the way the old `?? string.Empty` did, and that it escapes the same set of characters. If it doesn't, scripts passed to `Eval` could break on input like the find/replace test's `'q"\<`. That test is the one that should pin the quoting down.

The nested `WebClient` is private and sealed, so HtmlEditorCefClient had to derive from `CefWebClient` directly and re-implement `OnProcessMessageReceived`. Making `WebClient` public and inheritable lets the editor's client shrink to a constructor that passes the editor to the base. That works only if HtmlEditorBrowser is a CefWebBrowserEx whose `HandleProcessMessage` gets the editor's messages through the owner, which I should confirm. While I'm in the tests, the duplicated `Sel()` helpers can move into the fixture as a shared selection helper.